The repository code that creates `ReportingPOVAreaBackgrounds` through the factory passes its flag by the parameter name `idsOnly`. Sibling collection classes use other names for what is probably the same flag, such as `readOnly`, `noCache` or `isInternalCreation`, or no arguments at all. We want every call site to pass the factory's parent and flag the same way, so the calls keep building when those parameter names change or are unified.

This file calls `CreateReportingPOVAreaBackgrounds(idsOnly: true)` in three places. The first is the lookup by id, after a cache miss in `GetObjectIfVisible`. The second is `CreateFilteredView`, which builds a view from `Collection` without changing the source. The third is `LoadToCollection`, which bulk-loads into a new collection. Each call depends on the second parameter being named `idsOnly` and leaves the parent to its default. The other generated collections disagree on that name, so the factory's parameter names probably no longer match these call sites, or are being made uniform. Passing the arguments by name ties every caller to whatever name a given factory method happens to use.

I'll pass both arguments by position, `(null, true)`. The explicit `null` parent is probably the value the named call got by default, so the behaviour should stay the same. I still need to confirm that the second positional parameter is the one `idsOnly` used to set. The same rewrite goes to the sibling collection files. The result has to compile against the factory. Tests should check three things: the by-id lookup still returns the single member, the filtered view leaves the source collection untouched, and `LoadToCollection` still comes back filled.